The Dynamic Rotation dialog saves its rotation centre wrongly when offset mode is chosen. It stores the absolute position instead of the offset from the reference point, so the next session restores a shifted centre. Separately, clicking anywhere on the form's background acts like pressing OK. Both should behave sensibly.

When the dialog is accepted, the settings save writes XOffset and YOffset straight into RotateX and RotateY, along with RotateOffsetOrAbsolute = offsetRadioButton.Checked. In offset mode those properties seem to hold positions already resolved against referencePoint. So what gets saved is an absolute coordinate that is flagged as an offset. On reload, the reference point is probably added again, which drifts the centre. The fix is to subtract referencePoint.X and referencePoint.Y only when offsetRadioButton is checked, and to leave absolute mode as it is. I considered changing what XOffset returns instead, but that risks the live preview and the other callers. RotateZ stays untouched because there is no Z component on referencePoint. I still need to check the load path to confirm that it adds referencePoint back in offset mode.

Second, InitializeComponent wires the form's own Click event to OkButton_Click, so a stray click on empty space accepts and closes the dialog. I'll drop that handler and keep the OK button's own wiring. A test should confirm two things. First, saving in offset mode and reopening restores the same effective centre for a nonzero reference point. Second, clicking the form background no longer closes it.